The signing workbench view model no longer lines up with the queue item state enums and the PowerShell bridge status type it reads. Its checks for whether the current item needs planning, and its blocking-reason checks for detection, preflight and bridge availability, still use value and type names that no longer match those definitions. The view model should compile against the current names and keep exactly the same gating: plan, block or allow the current item in the same situations as before.

Today the planning guard decides whether the current item needs a preflight plan. It requires the item to be Queued, detection Supported, source integrity marked Supported, a detected source, a current committed output root, and a preflight state of NotStarted or Stale. The blocking-reason logic treats detection NotStarted or Running as "still detecting" and preflight NotStarted or Stale as "not yet checked". For non-Authenticode items it compares the bridge status against BridgeAvailabilityStatus.Available. These names probably no longer match the current enum and type definitions, so this code is out of step with them. A companion part of the same partial class will also move its worker recovery visibility check from Repairable to Repairing.

I plan to map each old name onto its current counterpart one to one: source integrity Supported becomes Current, preflight NotStarted becomes Unplanned, detection NotStarted becomes Pending, and the bridge status comparison uses WindowsPowerShellBridgeStatus.Available. I rule out adding aliases or conversion helpers, because a straight reference update keeps the conditions readable and puts no second vocabulary in front of readers. What I need to check is that each new member means the same as the old one. In particular, Current for source integrity should mean the source still matches, and Pending for detection should mean the same "not yet begun" state that was folded in with Running.

The gating logic itself stays unchanged: the `is ... or ...` patterns, the null-conditional bridge check and the blocking-reason messages all stay as they are. Other files that switch over these enums, such as presenters, converters, XAML bindings and tests, still need a look for leftover old names. Tests should cover three things. A Queued, Supported, Current item with Unplanned or Stale preflight starts planning. Pending detection yields the "正在检测当前签名文件项目" reason. A non-Authenticode item with an unavailable bridge is blocked with the "ReadinessNativeApi" focus target.